The monster combat code carries numeric casts that do nothing: integer damage rolls, skill damage and monster HP setup are wrapped in int conversions even though the values are probably already integers. This noise makes the damage formulas harder to read and hides which conversions actually matter. I would like these formulas cleaned up so that only the necessary conversions remain, with identical gameplay: the same damage ranges, the same HP for normal and boosted monsters, and no change in rounding. This is part of a wider pass removing needless casts from the game scripts.

In the monster hit handling, the normal-attack and air-attack paths compute `hitDamage` from `Random.Range(GetMinNoramlAtk(), GetMaxNormalAtk() + 1) - p_def` and wrap the roll in an int cast. If both attack getters return int, Unity picks the integer overload of `Random.Range`, which already returns an int whose upper bound is exclusive; the `+ 1` is what makes the maximum reachable. The cast therefore adds nothing. The same goes for the type 5 skill damage, `GetSkillAtk() / 4 - m_def`, and for the HP setup, where `data.hp` and `data.hp * 3` are probably plain ints already.

Before removing anything I need to check the return types of `GetMinNoramlAtk`, `GetMaxNormalAtk` and `GetSkillAtk`, and the type of `data.hp`. If any of them is a float, the cast is a real truncation. For `Random.Range` it would even select the float overload, and dropping the cast would either stop the code compiling or change its behaviour. If they are ints, `GetSkillAtk() / 4` is already integer division, so the result stays exactly the same. I keep `(int)(hitDamage / 3f)` in the air attack, because that division is done in floating point and the cast there does real work.

This is the same kind of cleanup going on elsewhere, such as the shop's stat index no longer needing a long-to-int cast, so I keep the edits purely mechanical. A check should confirm that the project compiles and that damage stays within min to max attack minus defence, with the maximum still reachable. It should also confirm that air damage is still a third truncated toward zero, that skill damage is unchanged, and that boosted monsters still get triple HP.